Our tests never check that a chosen language survives a restart. They also never check that balls can still be dragged after an undo. A player who switches to Chinese should still see "开始" on the play button after restarting. Moves made after an undo should land where expected. We want tests that lock in both behaviours.

The restart test first switches to English and quits. It then restarts, plays a move, restarts again and only checks that a fresh host shows "Play" and "Moves 0". That shows default state after a restart, but not what should persist. I want the fresh-start checks, "playButton \"Play\"" and "Moves 0" from MainGame.Temp 1, to run on a clean restart before any play. Then I restart again and switch language with Menu.Setting and Setting.SetLanguage. After that I play and move right, restart, and expect "playButton \"开始\"". This pins that the language setting outlives the session while the defaults stay checked on their own. Whether the move progress itself is expected to reset after this sequence is not asserted here, and it probably still needs a look.

In the undo test, we currently confirm the board and "步数 1" after MainGame.Undo and then go straight to a background drag. I add two ball drags, "drag ball 1 0 -1" and then "drag ball 1 -1 0". The second should report "balls 1@(1,0) 2@(0,0)". This shows that the board state restored by undo is used correctly by later moves. It runs before the existing Restart check, which still expects the camera reset.